The screenshot capture code in SocialShareScreen copies screenRect into a second variable, rectToUse, which adds nothing and makes the code harder to read. A few other UI screens have the same kind of pointless alias. This should be cleaned up without changing what gets captured.

In the capture routine, screenRect is built from topLeft and size, and then assigned straight to rectToUse. rectToUse is used for the Texture2D width and height (cast to int, RGB24, no mipmaps) and for ReadPixels. It is never modified. It is probably left over from an earlier idea of adjusting the rect before capture. I'll drop the local and use screenRect in both places. I'm not adding any clamping or resizing here. That would be a behaviour change and belongs in a separate piece of work.

Rect is a struct, so the alias was only ever a copy. Removing it leaves the texture size, the read origin at 0,0, Apply and the PNG encoding exactly as they are. The same cleanup fits scroll_rect_object in DictionaryScreen and seconds_fp in StatisticsScreen. A check only needs to confirm the shared image still has the same size and content.